When an asynchronous QuickRest request fails and the caller gave no ErrorAction, the failure is rethrown on the completion thread. No caller can catch it there, so one failed background request can bring down the whole process. Without an ErrorAction, such failures should be quietly ignored.

AsyncResultCallback<T> runs on the thread that completes the request. Error statuses arrive as the raw WebException from EndGetResponse, and no status list is checked. The catch block calls ErrorAction when one is set. When ErrorAction is null it does a bare throw, and that exception escapes onto a thread with no caller above it, which ends the process. I could wrap the exception or marshal it back to the caller, but there is no caller context to marshal to. The callers who care about failures already have ErrorAction for that. So when ErrorAction is null I return from the catch, and I update the summary to say the failure is dropped and why.

Some behaviour stays the same. A null state still returns silently, and a state of the wrong type still throws at the cast before this catch runs. That cast path is a separate issue I'm leaving alone. A test should send a request that fails, for example with an error status or no host, with no ErrorAction set. It should check that the process survives and that no callback runs. A second test should confirm that ErrorAction still receives the exception when it is set.